The client-side `ReferenceDataType` enum in the wsReference proxy has no explicit values, so each member's numeric value is just its position in the list. Those numbers do not match the reference data type IDs the server expects. Any code that casts these members to int when asking for reference data gets the wrong lookup, or none at all. The enum values need to line up with the server's real type IDs so lookups return the intended data.

Right now every `ReferenceDataType` member is numbered implicitly, from 0 for AccountManager up through SerialisedStock. Those positional numbers mean nothing to the service. Elsewhere the code already works around this with hard-coded literals. DealerPriceBookCategoryModel keeps a `NetworkDataType = 48` and a `PriceBookCategoryDataType = 81`, so the real IDs clearly differ from enum order. I'll give each member its server ID explicitly. Examples are AccountManager=93, CreditStatus=29, DealerCategory=94, Employee=96, PriceBookCategory=81 and ProofType=23, with the rest taking their own values. I won't reorder or rename anything, because that would break callers and serialization. Explicit assignments keep the names stable and fix only the numbers. The values are not sequential or even ordered. I need to check each one by hand against the server's table so no two members share a value.

While I'm here, I'll drop the magic constants in DealerPriceBookCategoryModel. `HistoryLookUpList` should request Network, PriceBookCategory and Distributors through named enums and stop repeating PriceBookCategory. I'll also keep the regenerated wsUtilityAPI proxy in step, since it gains ApplicationList and its Application class loses DoEvents and OpenForms. Other callers that cast these enums to int probably pick up the new values silently, so they still need a look. A test should pin a few members to their server IDs, for example PriceBookCategory as 81 and AccountManager as 93. That would catch any accidental reordering or a proxy regeneration that drops the values.